Three UI tests in MainFormTests (answering or declining an incoming call, sending DTMF from the keypad, metering the selected call) each repeat the same four-step setup. That setup registers a user, arranges a Yes answer to the incoming-call prompt, dials the same user and waits for both legs to connect. I want the Phone test helper to do this in one step, so each test reads as its purpose and the setup cannot drift between copies.

Today each of those tests calls Register, then Phone.Answer("Incoming call", "Yes"), then Dial, then Phone.PumpUntil on the Rows count ending in "|Connected" equalling 2. The order matters. The answer has to be queued before Dial, because the prompt appears inside a modal loop, and the wait must run until both the outgoing and incoming rows connect. One test also needs the returned Prompt so it can assert Shown. The others ignore it.

I'll add a method to Phone that does this sequence and returns the Yes prompt. Inside the class it can call Answer, PumpUntil and Rows directly. Returning the Prompt, rather than asserting inside the helper, lets AnswersOrDeclinesAnIncomingCall still assert that the call was really offered. The three tests then switch to the helper. The answer test keeps its own check that both rows start with the carol URI, and its OnTerminated handler is now attached after the call connects, which still sits before the hang-up it observes.